The batch processor reports statuses that no longer match the batch and sheet lifecycle the app now uses. A batch being processed should show as processing. A batch that is cancelled should show as cancelled, not paused. A batch that ends with problem sheets should show as completed with errors. A freshly recognized sheet should land in the review queue. Without this, screens and filters that depend on these states report wrong information.

Right now the processor sets BatchStatus.InProgress when it starts work. When the loop ends it checks token.IsCancellationRequested and marks the batch Paused if it was cancelled. Otherwise it marks it NeedsReview when counters.Item4 is greater than zero, and Completed when it is not. After recognition each sheet gets SheetStatus.Recognized. These names probably no longer fit the lifecycle the rest of the app expects. A cancelled run is not a resumable pause from the user's side. The batch-level "needs review" state is really "finished, but some sheets have problems". Review belongs at the sheet level.

So I map each point onto the intended states. Start uses Processing. Cancellation uses Cancelled. A nonzero counters.Item4 gives CompletedWithErrors, and zero gives Completed. A recognized sheet moves to SheetStatus.NeedsReview. The decision structure does not change. I still need to check that these enum members exist. I also need to check whether anything still reads the old values: queries that pick pending sheets, progress counters, UI filters, and possibly stored rows. Tests should cover the three final batch outcomes: cancelled token, Item4 greater than zero, and clean. They should also check that a processed sheet ends in NeedsReview.